The Wizard of Luck owl progress panel component carries a layer of prose comments: a class summary, summaries on the feather and owl animation builders, on the abort method and on the after-bonus method, plus an inline note in the spin handling. They restate the code in a loose narrative style and have to be kept in step with it by hand. They can mislead once the behaviour moves. The same kind of commentary should go from this file and the related shared components, so the code speaks for itself. The panel's runtime behaviour must stay exactly as it is.

The component derives from ProgressPanelComponent. On a spin it stores progressiveState.currentProgress in _points. It then builds a list of actions: it disables the bottom panel and adds GiftIconComponent.BuildFeathersWizardAction(response.ViewReels). BuildGiftFeathersAnimation collects flights into a ParallelAction. BuildGiftOwlAnimation counts its steps as giftedFeathers plus FindWinItems(response.ViewReels).Count and returns a SequenceAction. AbortAllPanelAnimations stops _progressBarAnimation when it is not done and resets the slider to GetSliderDefaultStateName(_points < _pointsMax ? _points : 0). SetAfterBonusValues reads StateMachine.MakeRequest.CurrentResponse. Every one of these carries a summary or note that narrates what the body already says, and the method names say most of it too.

The need is about upkeep, not behaviour. Prose like "those take the first fly objects, the feathers the next ones" or "it celebrates and waits for the progress bonus" makes claims that nothing checks. Each later edit to the animation code risks leaving a stale description behind. I could rewrite the comments to be tighter and verified against the code. That still leaves a second copy of the logic to maintain, and the same style runs through the tween, scroll behaviour, video player, free-spin popup and anticipator files that change alongside this one. Deleting them consistently is simpler and keeps the codebase uniform.

The main edge case is making sure only comment lines go, with no using directive, signature or statement caught by accident. The other is documentation warnings. This class is internal, so its public members are probably not counted as externally visible and missing-doc warnings should not fire here. Some of the companion classes, such as Tween<T>, BounceableScrollBehavior, VideoPlayer and the V3 EndFreespinPopupComponent, are public. Whether the projects generate XML docs with warnings treated as errors still needs a look.

Testing is about proving that nothing changed. The project must build cleanly, and any existing tests around the progress panel, the gift animations and the abort path must pass unchanged. A quick comparison of the compiled output, or at least a careful reading that only comment text differs, is the real check.